Several comments in the course model describe field-writing behaviour that the code does not have, and anyone reading them will misjudge what a drop does. They say the source page (refpage) is overwritten on every drop when it is kept from the first drop. They say the course name is written only once when it is overwritten. They put the accepted year range at five years past now minus one, one year short. The comments should match the real behaviour so that later changes are made on correct assumptions.

The code is right and the comments around it are wrong. For refpage, the call passes `true, false` to `InsertFieldWithValue`. For coursename, it passes `false, true`. I read the fourth argument as allowCover, but I still need to confirm that against the constructor. If so, refpage goes through the no-overwrite branch of `SetFieldValue`, where a value is set only while `v1.IsEmpty()`. The course name, by contrast, is overwritten on each drop.

The comment in that branch names the course name and teaching time as its example, which is misleading. I will make refpage the example instead. The year check is `year > 1970 && year < DateTime.Now.Year + 6`. That accepts up to five years past the current year, so in 2024 it accepts 1971 to 2029, not 2028. The note about the first four-digit run, where "Fall 2019-2020" gives 2019, still holds.

In the coursename case I will drop the old claim that the year entry overwrites. The year entry's flags need a look before I say anything about them. No logic changes, so callers are unaffected.

Tests would make these facts hard to misstate again. One test should pin that a second drop with a different page leaves refpage at the first value. Another should pin that a second coursename replaces the first one. A third should check the year bound against the current year: `DateTime.Now.Year + 5` is accepted and `DateTime.Now.Year + 6` is rejected, with 1970 rejected and 1971 accepted.